There are two problems in the save or export file dialog. First, when the user picks "Stereo, 16-bit, 44kHz" as the WAV format, the file is actually written as 32kHz stereo. The 44kHz stereo option never produces 44kHz output. Second, the path-length and existence check runs on the file name as typed, before spaces are stripped. It therefore checks a different path from the one that is really used. Both should behave as the user expects: the selected format is honoured, and the final name is the one validated.

The dialog builds `_hstWaveFormatAttribute`, a table that maps each localized format label to an `OptionManagement.AudioFormat` value. The entry for `STEREO__16_BIT__44KHZ` maps to `WAVE_32K16B2C`, the same value as the 32kHz stereo entry just above it. Choosing 44kHz stereo therefore silently produces 32kHz stereo. This looks like a copy-paste slip. The enum has `WAVE_44K16B1C` for mono 44kHz but no stereo counterpart among these `WAVE_*` aliases. So I add `WAVE_44K16B2C = WAV_44kHz_Stereo` to the enum next to `WAVE_32K16B2C`, and point the table entry at it. Mapping straight to `WAV_44kHz_Stereo` would also work. A new alias keeps the table consistent with its neighbours, which all use the `WAVE_*` naming. Because it aliases the existing member, no new numeric value appears, so persisted settings and switch statements are unaffected. Any code that switches on these values still deserves a check for 44kHz stereo handling.

In the OK handler, `strFullName` is assembled from `_objFolder.TargetPath.PathIs` and `strFile` before `NameAndPathCheck.RemoveSpace` runs on `strFile`. `IsFileNameTooLong` and the existence check that follows therefore see the unstripped name. A name that only exceeds the limit because of spaces gets rejected wrongly. An existing file whose name matches the stripped form can also be missed. I move the full-path construction to after the space removal, so every later check uses the same name that will be written.

Tests should confirm that selecting the 44kHz stereo label yields `WAV_44kHz_Stereo`, and that the 32kHz stereo label still yields the 32kHz value. They should also confirm that a name with spaces is length-checked and existence-checked in its stripped form.